Several UI tests look up pieces of the dialog box (its text, buttons and hint text) with the same long lookup chain. Two of them count lit rating stars with the same copied expression. Each test now repeats these details. We want shared test helpers so that test bodies stay short and a change to the dialog's structure means editing one place.

At present, tests in BeamTests, RuleTests, PlayingTests and StartTests each write out GameObject.Find("DialogBox").transform.Find(name).GetComponent<...>() inline. PlayingTests also has its own private Text() and BoxPart() wrappers. The star count appears twice as Enumerable.Range(1, 5).Count(...) with the color.a >= 0.5f threshold, once in BeamTests and once in RuleTests. The Play test harness already has static helpers such as Find<T> and Pixel, so that is where these belong.

I'll add a generic DialogPart<T> to Play, constrained to Component, so it works for GUIText and GUITexture alike. I'll also add Stars(), which keeps the exact 1..5 range and the alpha threshold, and this needs System.Linq in Play. Then I'll rewrite the call sites to use them. PlayingTests' wrappers can stay as thin delegates to keep that edit small. Like the old code, the helper still throws if DialogBox or the named child is missing, and that failure is acceptable in tests. The existing assertions themselves stay the same, so passing tests are the check that nothing changed.